The server's service container no longer builds now that the project is on StructureMap 4. The static ObjectFactory is gone, and the registries' scans and conventions use APIs that no longer exist. The container must configure and resolve services again, including the intranet service host that host selection resolves.

Today RootServiceContainer takes a nested container from ObjectFactory.Container, which StructureMap 4 removed. It then adds the interface-convention, intranet and mobile registries, followed by a general scan of the GalraNoAssemblies in the application base directory. That scan declares no convention of its own. It relied on attribute conventions applied implicitly, which StructureMap 4 dropped, and a scan with no convention is now refused. So I build the nested container from a new Container instead. I also stop trying to rescue the general scan, because there is no convention left for it to apply. The one thing it probably supplied that callers rely on is the intranet service host that HostHelpers.SelectHost resolves, so I register that mapping explicitly. I leave a comment explaining why the scan is gone.

Other pieces have to move with this. The registries switch from the old configuration DSL namespace to the StructureMap namespace. Their assembly filters become Func<Assembly, bool>, and each Scanner gets a ScanTypes method that feeds every type to Process. I should still check for any remaining ObjectFactory use elsewhere, because that code would no longer share this container. A test should confirm three things: Configure runs without throwing, resolving IIntranetServiceHost returns IntranetServiceHost, and services from each registry still resolve.